The account settings page has built up small pieces of redundant code that make it harder to read and that the compiler and analyzers flag. The avatar upload builds a FileInfo it never uses and wraps a plain string concatenation in string.Format. Boolean flags are compared against true. Unix timestamp strings get a "?? \"\"" fallback even though ToString never returns null. I want these cleaned up so the page reads plainly and produces no warnings. Behaviour must not change: the same form fields, part names, file names and query parameters must be sent.

The avatar upload handler creates a FileInfo from file.Path and never uses it. It also calls string.Format with "avatar" + fileExtension as the format string, which only concatenates. If the extension ever contained a brace, that call would throw or misbehave. The newsletter toggle writes subscribe == true, and the Apple ID link handler writes success == true. Both are plain bools, so the comparison adds nothing. Two places compute the time with GetUnixTimestamp().ToString() ?? "": the email change and CompleteChangePassword. ToString on the timestamp's value type does not return null, so the fallback never runs.

I'm dropping the unused local, passing the concatenated name straight to httpContent.Add, using the bools directly, and removing the null-coalescing fallback. I considered keeping string.Format but giving it a real placeholder. Plain concatenation is simpler, and the nearby comment already describes the file name as "avatar" plus the extension. The outputs stay identical. The avatar part still goes out as "avatar" with file name avatar.png or similar, newsletter is still sent as "1" or "0", and the password hash input is still time plus the lowercased hash. The only case where anything could differ is an extension containing a brace. Before, string.Format would have thrown or mangled the name. After, the name passes through literally. The extension check just above probably rules that out anyway.

The sign-up page has the same unused FileInfo and the same string.Format pattern, so I'm cleaning it there too, along with the similar small redundancies elsewhere. A test only needs to confirm that the multipart avatar part keeps its name and file name, and that the newsletter and password parameters are unchanged for both true and false.